When the connection is closed, the timed queue used for sending keeps its timer alive, so its callback can keep firing after shutdown. Closing a connection should fully stop that queue's timer and release it, so nothing fires after close.

TimedQueue<T> derives from Queue<T> and drives its callback from a _QueueTimer whose Elapsed event is wired to _QueueTimer_Elapsed. There is no way to stop or release that timer, so once a connection's _SendQueue exists, its timer keeps ticking for the life of the object. After the socket closes, ticks can still hand the backlog to the callback, and the timer resource is never freed. The class needs a proper teardown, and the natural fit is IDisposable. Dispose should stop the timer, unhook the Elapsed handler so a tick that is already pending cannot reach the queue's handler, and then dispose the timer.

On the connection side I call _SendQueue.Dispose() in the finally block of the close path. That block runs even when Close throws, so the queue is torn down either way. A second close probably calls Dispose again. Calling Dispose on an already disposed timer should be harmless, but it is worth checking. A test should verify that no callback fires after Dispose, even with items still queued.